The job parts table works out a row's location-colour background in two places: once when a row view is first built, and again inline when an existing view is reused for another part. The two copies can drift apart. A row should get the same background from its part's LocationColour whether it is new or reused. The employee list's department-colour rows need the same fix.

Right now the view's constructor scales Part.LocationColour's three 0–1 components by 255, truncates them to int, sets alpha to 255 and calls SetBackgroundColor. The adapter path that reuses a jobPartsTableView assigns the new Part and then repeats that same expression. Any later change to the scaling, such as rounding instead of truncating, would have to be made in both places. I'm moving the conversion into one public method on the view. The constructor and the reuse branch both call it, which also keeps the comment about 0.5 becoming 127 in one spot. The method must run after Part is set, and in the constructor it must stay ahead of SetMinimumHeight, which is unchanged.

The employee view gets the same treatment. There, a public ShowDepartmentColor method sets NormalBackgroundColor, including alpha, and applies it. The Touch handler stays in the constructor. A test should check that a reused row shows the new part's colour, not the old one.